Two campaigns in the same group with both a group maximum reward and a group maximum number of participations can wrongly decline each other. If one campaign's tracks are declined by the participations limit, the reward it would have added still counts toward the group, so a sibling campaign is declined for a reward total the group never paid out. A continued track's earlier value also seems to be counted again in the group's running totals. The group totals should reflect only what each campaign finally keeps after all of its group rules have run.

Today each subclass of GroupCampaignRestrictionProcessor supplies its own Measure: cashback sum for MaxRewardProcessor, track count for MaxNumberOfParticipationsProcessor. The rule reads this campaign's stored share from the progress under the campaign code and the group's total under the group code. It checks stored tracks (less the active track), plus the other campaigns, plus the current calculation's tracks against Def.Maximum. Then it records Measure(calculation tracks) minus that share as the change, for its own property only.

That last step causes the bug. The reward rule runs, records what the campaign adds in cashback, and moves on. If the participations rule then declines every track, it corrects only the participation count. The cashback entry stays at its old value, so the next campaign in the group sees reward that was declined and gets declined too. There is a second issue. The recorded change is the whole measure of the calculation's tracks, including the active track as it was loaded. That part is already among the stored tracks, so it is probably counted twice once another campaign adds stored and group progress together. The same double count probably sits in the per-buyer-address cashback rule, where the active track's earlier cashback is summed again.

I could have each rule reach into the other's property, but that couples the subclasses. Instead I move both measures into one static table in the base class, keyed by the rule's class name, and drop the abstract Measure. Each rule then checks its own measure. Afterwards it rewrites this campaign's contribution for every measure, so whichever group rule runs last leaves totals that match the tracks that survived. The contribution is what the calculation adds beyond the active track as loaded, which is the same quantity the check uses. I also key the campaign's share by campaign code and group code together, so it is tied to the group it belongs to rather than to a bare campaign code. The cost is that any new group rule needs an entry in the table, or the lookup by type name fails. A null ActiveTrack has to count as an empty set.

The buyer-address rule needs the matching fix: count each track by what it adds beyond the active track's loaded cashback, both in the total and when declining from the end. Separately, the per-track cashback cap should skip negative top-ups rather than clamp them. I'll cover that with its own test.

The main test uses two campaigns in one group with a reward maximum and a participation maximum. The first has one earlier track. Then one receipt gives it two more tracks, which the participation limit must decline with groupCampaignMaxNumberOfParticipationsReached, and gives the sibling one track that must keep its 100 cashback. For the buyer address, a continued track whose earlier cashback was already counted must not be counted twice, and a later receipt that truly exceeds the maximum must still be declined.